The tile view still speaks the old vocabulary. Its action types are named Analyze, AnalyzeThorough2, Defrag, DefragOnline and DefragThorough, while the buttons say Fast, Thorough - Sampled, Reorganize, Rebuild and Rebuild (Online). Its version check lists SQL 2008 R2 but not SQL 2012, so the tile and the navigator's context menu disagree on SQL 2012 servers. It also still treats Developer as its own edition for online rebuild. The tile should use the same action, version, edition and fragmentation names as the navigator menu and the new Analyze Now and Defragment Now wizards, and enable the same actions.

The tile control turns its buttons into ActionType values and submits them to CentralJobManager. btnFast maps to Analyze, btnThoroughSampled to AnalyzeThorough2, and the remaining analyze button to AnalyzeThorough. btnReorganize maps to Defrag, btnRebuildOnline to DefragOnline, and btnRebuildOffline (and any other sender) to DefragThorough. The paint path checks the same three analyze values when deciding whether to step the analyze animation frame while _progress is above zero and the tile is visible. The frag colour switch starts with FragLevel.Normal mapped to LightGreen. None of these names match what the user sees. The new wizards and the recent-activity screen are written against AnalyzeFast, AnalyzeThoroughSampled, AnalyzeThorough, Reorganize, Rebuild and RebuildOnline, so this file has to move to those names, along with FragLevel.Acceptable.

The rename is one-to-one and must not change behaviour. Fast stays the first analyze kind, the sampled button stays the sampled kind, offline rebuild stays the thorough rebuild, and the fallback branch still goes to Rebuild. The three-way test in the paint code has to keep covering exactly the three analyze kinds, or analyze jobs would lose their animation. A test that clicks each button and records the submitted ActionType pins this down, and so does a check that each analyze type, and only those, drives the animated frame.

The version gate is where the tile really differs from the menu. The navigator's context menu enables the sampled analysis and online rebuild for Yukon, Katmai and Denali, which are now spelled SQL2005, SQL2008 and SQL2012. The tile lists SQL2005, SQL2008 and SQL2008R2. On a 2012 server the menu offers the sampled analysis but the tile disables it. I am replacing SQL2008R2 with SQL2012 in both of the tile's checks so the two surfaces agree. Before I drop SQL2008R2, I still need to look at how server version detection classifies a 2008 R2 instance. If it probably lands in SQL2008, nothing is lost. If it still yields a separate SQL2008R2 value, those servers would lose both buttons, and that would have to be fixed in the detection code, not here. The other file's comment says "2012 (and later)", so I should also confirm that newer servers map to SQL2012 rather than to some value that falls through to the disabled branch.

For the edition, the tile accepts Enterprise or DeveloperEval, while the menu now accepts only Enterprise. SQL Server reports Developer and Evaluation instances with the Enterprise engine edition, so a separate Developer value never matches a real server. Checking Enterprise alone says what is actually true, and I am updating the comment to say Developer editions report as Enterprise. Online rebuild still also requires that the record is not a partition, and I am leaving that condition alone.

StartTracking refers to MouseHover unqualified. I am qualifying it as Core.Util.MouseHover for the structure, the TME_HOVER flag and the TrackMouseEvent call. That is probably needed because a bare MouseHover collides with another name in scope, such as the Control.MouseHover event. The code still sets cbSize from Marshal.SizeOf and hwndTrack to the tile's handle, as it does now.

Other code that uses the old names needs the same treatment: the navigator menu's remaining blocks, job handling, and anything that persists ActionType values as integers. The recent-activity filter casts these values to int, so the underlying numbers should stay the same, or stored history will be misread. Tests should cover the enablement matrix across SQL2005, SQL2008 and SQL2012, with Enterprise and non-Enterprise editions and with partition and non-partition records, plus the Acceptable-to-LightGreen colour mapping.